HttpChallengeHeaderValue in the Windows.Web.Http.Headers projection cannot be created from C#. The Windows Runtime class can be built from just a scheme, or from a scheme plus a token, but the projected type exposes no public constructor. Code that needs to build a WWW-Authenticate or Proxy-Authenticate challenge must fall back on Parse with a hand-built string. I want the two constructors, (string scheme) and (string scheme, string token), to be public and to return a working instance backed by the native activation factory. Sibling header value types need the same treatment.

Right now the class already has pieces for factory activation. There are nested callback classes, CreateFromScheme_1 and CreateFromSchemeWithToken_2, each derived from WindowsRuntimeActivationFactoryCallback.DerivedSealed with a static Instance singleton, and matching readonly ref struct argument types. Nothing uses them yet. The callbacks have no Invoke override, there are no public constructors, and the class holds no reference to the IHttpChallengeHeaderValueFactory activation factory. The only way to get an instance is the internal constructor that wraps an existing WindowsRuntimeObjectReference, which Parse and TryParse use. So the cause is simply that the factory path was never finished.

I'll add two public constructors. Each one wraps its arguments in the ref struct and chains to a private constructor that passes the callback's Instance to the base activation constructor. It also passes the IHttpChallengeHeaderValue GUID, CreateObjectReferenceMarshalingType.Agile, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). The argument types are ref structs, so they can't be captured in a lambda or boxed. Passing them by reference to a stateless sealed singleton is the option the existing scaffolding already points to. It also avoids allocating a delegate or closure for each construction. The sibling types, HttpCredentialsHeaderValue, HttpConnectionOptionHeaderValue and HttpContentCodingHeaderValue, get the same treatment, so these header value types activate the same way.

Each Invoke does the following:
- sets retval to null;
- reads the args back with GetValueRefUnsafe;
- takes a WindowsRuntimeObjectReferenceValue from the factory reference with a using declaration and gets its this pointer;
- converts each string to an HSTRING with HStringMarshaller.ConvertToUnmanaged;
- calls the factory vtable directly: slot 6 for the one-argument CreateFromScheme, slot 7 for CreateFromSchemeWithToken. These are the first two methods after the IInspectable slots, in declaration order.

The HRESULT goes through RestrictedErrorInfo.ThrowExceptionForHR. Only on success is the native pointer copied into retval. The HSTRINGs are freed in a finally block, so they are released even when the call fails.

To support this, the class needs a static lazily created reference to the IHttpChallengeHeaderValueFactory activation factory, keyed by the runtime class name "Windows.Web.Http.Headers.HttpChallengeHeaderValue". I'll add a matching statics reference in the same style. Parse and TryParse probably go through that one, so I should check that nothing else already declares it under that name. Both use the field-backed `??=` pattern. If two threads race, each may fetch the factory, but one reference wins and the outcome is the same. The IID constants in ABI.InterfaceIIDs for the factory and statics interfaces must exist. That needs a look if they are generated elsewhere.

There are some edge cases. A null scheme or token goes through HStringMarshaller, which probably maps null to an empty HSTRING; the native factory will then likely reject it with a failing HRESULT, which turns into an exception. An invalid scheme string is likewise reported through the HRESULT rather than validated in managed code. If the call fails, retval stays null, so the base constructor should never wrap a garbage pointer.

Tests should construct with a scheme alone and check that the Scheme property matches and the token is empty. They should also construct with scheme and token and check both properties and the ToString output. A clearly malformed scheme should throw rather than crash. The same checks should run on the credentials, connection option and content coding types, so a wrong vtable slot or argument order in any of them shows up.